The layout chooser seeds its random streams by XOR-ing the seed with bare hex literals. The same values appear in several places: one salt is shared by the two branches of the chooser, and the sky/ridge salt is used in the chooser and again in the method that re-composes a given layout. Nothing ties these copies together, so a change to one can quietly make branches that should match draw from different streams. Some local names are also vague. I want these salts named and defined once, and the locals made clearer. The generated universes must stay exactly the same for every seed.

Today the chooser's special branch builds a SeededRandomSource from seed ^ 0x51ED270B and calls it p. The general branch builds r from the same literal, and a comment says the shared salt is what makes the script come from the same stream position in both. The special branch, and the later method that applies a caller's variant to an existing layout, pass a fresh source made from seed ^ 0x2C0F35 to Compose. This is the same kind of duplication that is being cleaned up elsewhere: the neon-night salt in the recipe, the nebula and planet salts in the sky layer, and the planner's order and candidate tags. So I'll move all of them into one shared Salts class and use Salts.Layout and Salts.LayoutSky here. A constant local to this file would remove the duplicate here, but it would not put every salt in one place where clashes between streams can be checked.

Everything that matters is in the values. Salts.Layout must equal 0x51ED270B and Salts.LayoutSky must equal 0x2C0F35. Their type should probably match the seed's, so the XOR gives exactly the same bits as before. The with-initialisers run in the order they are written, and the short-circuit on CanHaveOceanBelow decides whether Chance is drawn at all, so I leave that order alone. I'm only renaming: p becomes random, and skyLayout and skyConfigured become settingLayout and configured, because the "sky" prefix is unclear for a layout that covers the whole setting.

Other files also rename locals and SeedsPerTheme in step with this. A test should pin down that Choose, and the re-compose method, return the same layouts as before for a fixed set of seeds, themes, times and variants. It is also worth asserting that the values in Salts are all different.